The equipment info dialog loads the card image and the card background through throwaway local variables that are assigned once and used once. This clutters the refresh code. I want it tidied up so the assignments read directly, with no change in what the dialog displays.

Right now, when the dialog fills in an equipment entry, it builds a resource path from data.typeid and unloads the current cardTexture.mainTexture. It then loads the new asset into a local named texture and only then assigns it to cardTexture.mainTexture. The background follows the same pattern: it unloads cardBg.mainTexture, loads bgName into bg_texture, and assigns it. Neither local does anything beyond carrying the value across one line, so I can assign the result of Resources.Load(...) as Texture2D straight to mainTexture. I still need to confirm that texture and bg_texture are not read later in the method before I drop them.

This is purely cosmetic. The unload still runs before the load, and the paths are built the same way. A missing asset still gives a null from the as cast, so mainTexture ends up null just as before. Nothing outside these statements needs to change. A check should confirm that the card image and background still match the equipment's typeid and background choice. It should also confirm that a missing resource still leaves mainTexture null.